Loading a file that is not a saved analysis goes wrong today. The error message should appear on the main window's UI thread. After it is dismissed, the load should stop cleanly: the current tree stays as it was, the scan lock is released and the wait screen closes. The program must not be left stuck or in a broken state.

The test already covers a valid round trip: DAPForm.LoadTree restores the "a" and "b" folders and the wait screen goes away. A bad file, such as top.dat in the test tree, probably throws while it is being read on the background loader. The likely problem is that the message box gets raised from that worker thread, or the failure path skips the cleanup, so the wait screen stays up or the scan lock stays held. My fix is to marshal the error onto the main window's thread. The failure branch then has to do the same teardown as a successful load (release the lock, close the wait screen) and must not touch the existing nodes.

The test extends the save/load test. It calls LoadTree on top.dat from the UI thread and waits for a visible MessageBoxForm. It checks that the form's thread is ui.ManagedThreadId and answers "Ok" through FileActionHost. It then waits for the scan lock and for no wait screen to be visible, and asserts that view.Nodes.Count is still 1.